The two loops over the cached scene reflection probes bind each dictionary value to a temporary and then unpack it into probe and original intensity on a separate line. This adds noise for no gain. I want both loops tidied while keeping the exact same behaviour, as part of a wider readability pass.

Two loops walk `_sceneProbes.Values`. One applies the reflection boost and the other, in `ClearSceneState`, restores original intensities. Each binds `entry` and then unpacks it into `probe` and `origIntensity` on the next line. The temporary is never used again. Deconstructing straight in the `foreach` header removes that line and makes the tuple's meaning visible where the iteration starts. The values are already a two-element tuple, so the same names carry over unchanged.

Behaviour must not move. The boost loop still skips null or zero-pointer probes and sets intensity to original times boost. The restore loop still wraps its assignment in a try/catch before the dictionary is cleared. Since this is only a syntax change, no new test is needed. Existing checks that boosted intensities scale and then restore exactly should still pass. The other files get the same kind of cleanup: redundant locals are dropped and unclear names like `stage`, `maxDim` and `safeDiameter` become descriptive ones.